The pause menu's sensitivity and smooth-speed labels are built by concatenating an empty string onto an already formatted value. The extra concatenation adds nothing, and it obscures intent. The labels should be set directly from the formatted value, with the displayed text unchanged.

In SensitivityChange and SmoothSpeedChange, each handler maps its slider to a value with (value + 0.1f) * 2.0f and stores the result in GameR. It then sets the label to string.Empty plus the value formatted with "0.00". ToString("0.00") already returns a string, so prefixing string.Empty does not change the text. It only adds a concatenation and makes a reader wonder whether a conversion is needed. I am assigning the formatted string directly.

The slider mapping, the GameR writes and the "0.00" format all stay as they are. A quick check should confirm that a slider at 0.4 still shows "1.00" for both labels. Elsewhere, in OverUI, the hit ratio casts both shoothited and shootCount to float. One cast is enough to force float division, so I am dropping the second cast there in the same spirit.